AIMessageManager keeps its own game reference and its own one-line forwarders for set-price, purchase, place-tile and undo. AITestMessageManager probably already does the same job, so the logic is duplicated. It should reuse that shared forwarding, so a fix in one place reaches both. The AI's behaviour must not change.

Today AIMessageManager derives from IXSDummyMessageManager and declares a public `game` field. Each request override passes that game straight to the matching GameLogicController call, and all but RequestUndo also pass `this`: RequestEndTurn, RequestSetPrice, RequestPurchase, RequestPlaceTile and RequestUndo. The thinking AI plugs in through the `Ai` field and the prior-orders stack, not through these forwarders. AITestMessageManager is probably a dummy manager with the same forwarding over its own `game`. Rather than pull a new shared base out of both, I'll make AIMessageManager derive from AITestMessageManager and drop the duplicate field and the four forwarders.

I'm keeping the RequestEndTurn override. The base version may do something extra for test runs, and the AI copy needs the plain call. Before relying on the base, I need to check a few things. Its `game` must be reachable and assignable by whatever code builds the AI copy. Its forwarders must pass `this` and not a separate instance. Its undo must act on the same game. A test should drive an AI copy through price, purchase, placement and undo, and check that the copy's game changes while the real game does not.